Many texts that the game looks up by key are not in the language file. When a key is missing, the client shows the raw Chinese key where English text should be: tournament status lines, message box titles and bodies, battle tips, ability summaries, and card descriptions. Every key the code asks for should resolve to a real entry, and every card should have its description. The tests should catch any key that is referenced in the source but has no entry, so the gap cannot open again unnoticed.

The data test currently opens language.proto and checks one entry, "加载游戏配置". It then tests the sensitive-word file. Nothing checks whether the keys the client code asks for actually exist. That is why a key can be used in src/ and still be missing from the data, and the client then falls back to showing the key itself. The tournament and welfare tests were matching that fallback text ("活动进行中", "未激活", "金库提醒"), and they need updating to the English texts once the entries exist.

I want two guards. First, every card id in GameDatas.Cards_Dic needs a "Desc" + id entry, since descriptions are now generated from card data. Second, a new test reads all .cs files under src/ (found relative to streamingAssetsPath) and extracts the string literals passed as keys. Those are GetTextByKey and ShowMessage first arguments, MessageBox.ShowMessage's second argument, and the literal arguments of the 客户端提示单位静止异能, 客户端中心提示 and 客户端表现结算效应 battle-tip calls. The test unescapes each one and asserts that the set of keys missing from the file is empty, reporting each missing key once. Scanning the source with regexes is crude, but it needs no reflection over the client and catches new call sites automatically.

Edge cases: keys built at runtime, such as the fragment pack names or "活跃宝箱" + numeral, are not literals, so the scan skips them. Their entries still have to be written on the data side. The battle-tip pattern skips leading arguments that contain no quotes or parentheses before it takes a literal. Escaped quotes inside literals have to be handled. The test should fail by listing the missing keys, which keeps failures readable.